The page-label reader in the merger still uses the old Section and NumberingStyle types. The writer side has moved to a page-section type that carries a PageNumberStyle, so the two sides no longer share one vocabulary. Page labels read from merged documents should land in the same type the writer emits to /PageLabels, so that labels survive a merge unchanged.

This class reads one /PageLabels entry from a source document. It keeps a style, a prefix and a start number, copies them onto an existing section in ApplyTo (offsetting the start by baseCount), and builds a fresh section for a given page in CreateRange. ToNumberingStyle maps the /S name object's number (4, 18, 50, 1, 33) to a style and falls back to None. The writer now has PageSection, one of whose four-argument constructors takes a page index, a PageNumberStyle, a prefix and an int starting number. Its Draw method leaves /S out when the style code is 0, so that pages are labelled by prefix alone. I still need to check that PageNumberStyle has a None member that maps to code 0.

The fix is a rename and nothing more. The field, the ApplyTo parameter, the CreateRange return type, and every value in the switch move to PageSection and PageNumberStyle, and each case keeps its mapping. I won't add an adapter between the old and new types, because that would leave two parallel enums. The default stays None on purpose. PageSection's own default is Numeric, but a merged label with no /S must keep writing no /S.

Any other callers of Section or NumberingStyle in the merger need the same update. A test should merge a document with roman and prefixed labels, plus a prefix-only range, and check the written /PageLabels: the ranges must round-trip, including the offset start numbers.